Items in the hospital fee report are flagged as exempt from co-payment (cphi_mienct) whenever they are dated on or after the patient's exemption start date, even if the exemption has already ended. Items dated after the exemption's end date are wrongly marked exempt. Only items dated inside the exemption period should be flagged. When no end date is recorded, the period should stay open, matching how Stent2 treats it.

Right now the cphi_mienct expression in sql2 returns 1 when dt.bhyt is 1 or 2, hd.bhyt is 1, nt.mienchitra is 1, and hd.ngayhd formatted as YYYYMMDD is at least nt.ngaymienct in the same format. Only the start of the exemption is checked. The patient record also has nt.ngaymienct_ketthuc for the end date, and the query ignores it, so once a patient is exempt every later item counts as exempt. I want an upper bound that is inclusive on the end date, so an item dated on the last day of the exemption still qualifies. When ngaymienct_ketthuc is null, TO_CHAR gives null and the comparison would never be true, which would drop every open-ended exemption. COALESCE to '99999999' keeps those open. I use the same YYYYMMDD string comparison as the lower bound because it ignores time of day and orders the same way the dates do.

Tests should cover an item dated before the start, one on the start date, one on the end date, one the day after the end, and one with no end date. Only the day after the end and the one before the start should return 0. I should probably check other queries that compute cphi_mienct, and make sure nt really exposes ngaymienct_ketthuc in this join.